In the Carousell PH settings dialog, typing something that is not a whole number into any interval field and pressing OK should not save a partial configuration. The dialog should stay open, put the cursor on the bad field, and show a warning explaining why.

In the OK handler, after the filter URL text is trimmed and steps is set to 3, the code goes straight into copying fields into Session.Cfg, starting with Username and Password. I expect the interval boxes are parsed somewhere later in that block, so a non-numeric value probably blows up or gets mishandled partway through. By then some settings are already written, and the user never learns which box was wrong. So I check all six interval boxes (list, next page and detail, each min and max) with int.TryParse before anything is assigned. For the first one that fails, I set DialogResult to None so the form doesn't close, focus that box, show a warning and return.

The message needs a new localized string in the config class, IntervalNotNumber, and the warning dialog uses the form's Text as its caption. The test should enter "abc" in one interval box, change Username and another interval, and click OK. It should then confirm that DialogResult is None, that a modal box with the form's title appeared, and that neither Username nor the other interval in the settings changed.